The controller actions that activate or deactivate an account, its credit, or its B2B status change stored data, yet they run on any plain GET request. Opening a link, a browser prefetch or a crawler can flip these flags without meaning to. These actions should only run from a deliberate form submission made inside the application, and other requests should be turned away.

Right now Deactivate, Activate, ActivateCredit, DeactivateCredit, ActivateB2B and DeactivateB2B carry no HTTP verb attribute. Each one builds a DataAccess, runs an update keyed on the id it is given, and the ones I can see return RedirectToAction(nameof(Index)). Because there is no verb restriction, routing matches a GET to them, so a bare URL is enough to change data. I want each of them marked HttpPost so GET no longer reaches them. I also want AutoValidateAntiforgeryToken on each, so a POST that lacks the app's antiforgery token is rejected. That attribute skips GET, HEAD, OPTIONS and TRACE, which fits now that only POST gets through. I am tagging the individual actions, not the whole controller, because the other actions, such as the one that returns View(l), are probably read-only GETs and should keep working as they are.

The views are the other half of this work. They probably call these actions through anchor links, and every one of those has to become a small form that posts the id and includes the antiforgery token, or the buttons will fail. Any script that calls these URLs needs a look too. Tests should check that a GET to each action no longer reaches it, that a POST without a token is rejected with a 400, and that a valid POST still makes the update and redirects to Index.